On desktop builds running through Steam, the player's user name is taken from their Steam profile, so it differs from the plain desktop build. Steam should no longer supply the name; it should come from the ordinary desktop behaviour, while Steam keeps providing the player's id.

The Steam handler overrides GetUserName and returns SteamManagerDwarves.GetSteamUserName(), or an empty string when that yields null. Steam therefore decides the name whenever it is available, and it falls back to empty rather than to the desktop value when it is not. The simplest fix is to delete the override so the inherited implementation answers, probably PcHandler's. Keeping the override and calling base would add nothing. Hard-coding an empty string would make Steam builds worse than plain desktop builds. I'll also reword the class summary so it says Steam adds only the player's id, not the name.

GetUserID stays Steam-backed and is left as it is. I still need to check the callers of GetUserName to confirm none rely on getting the Steam persona name. I also need to check whether GetSteamUserName has any other users; if it has none, it can go. A test should pin down two things. First, with the Steam handler, GetUserName returns the same value as the desktop handler, whether Steam is running or not. Second, GetUserID still comes from Steam.